The crosshair trap test in the room content tests is unreliable. While it waits for the trap to attack, the hero's bot keeps running and can walk out of the trap's room, so the trap may never attack within the wait. The test should give the same result every run and should check only the trap's aiming and attacking.

Right now the test starts a level and takes a ghost player. It spawns the second trap from the first environment's trap list as a PropTrapAimCrosshair and has the ghost inhabit it. It records the attack spawn node, waits up to 600 frames via MatchTests.Until for GetAttacking, and then checks that the aim node has moved. The hero's BotHero stays enabled the whole time. My best guess is that the hero leaves the room during that window, so the crosshair has nothing nearby to track or attack. The shielded-body test further down already fixes this kind of problem by disabling BotHero on SystemLevel.GetHeroObject(), so I'll do the same here and add a matching comment there to make the intent clear.

I'll also change the wait into a plain loop of up to 600 frames. Each pass checks GetAttacking first and then steps one frame, and the Assert.True that follows reports any failure. I still need to look at how Until behaves on timeout, but a plain loop keeps the wait simple and leaves the assertions to say what failed. If the trap is already attacking, the loop exits at once. The test should still check three things: the trap is inhabited, it starts attacking, and the aim node differs from the one first recorded.